Clean up redundant qualifiers in the Facebook control class. It passes its result callback to FB.API as this.GetFacebookData, and it builds the avatar URL through Fbcontrol.Instance even though the code is already inside Fbcontrol. This is part of a wider cleanup of needless this., casts and namespace prefixes across the scripts, so the code reads more consistently. Nothing should change in behaviour.

The class calls FB.API("/me?fields=name", HttpMethod.GET, ...) in two places. The first is the check that runs when a user is logged in but no UserName is stored yet. The second is the login path, after userId is cached from AccessToken.CurrentAccessToken. Both pass this.GetFacebookData. Inside an instance method the bare method group binds to the same instance, so the explicit this adds nothing. In GetFacebookData the avatar URL uses Fbcontrol.Instance.UserId. Within the class, Instance refers to the same static member, so the type prefix is also redundant.

I am dropping only the qualifiers and not touching logic. The name lookup still reads ResultDictionary["name"] without a check. The avatar still goes through Instance.UserId rather than the local userId field. Changing either would be a behaviour change, not a style pass, and I am keeping this edit strictly textual. I need to confirm that no local or member named Instance shadows the static inside the class. Since it compiles to the same calls, there is no new behaviour to test. A build plus a login smoke test, checking that the name and avatar still load, is enough.